The grid layout code still calls the old connectivity helper, and its public split-edge and inter-edge data keys still point at the old per-algorithm grid key holder. Other layout code is moving to a shared set of utilities and data keys. This file should use that shared set too, so that the keys stay consistent across algorithms and the old holders can eventually be retired.

In the grid layout, connected components are computed in two places by calling GraphConnectivity.FindConnectedComponents with a null component-number argument. The first call runs on the graph while the hider edges are temporarily inserted; the second runs on structureGraph when the clusters of each component are joined. The public SplitEdgesDataKey and InterEdgesDataKey fields are initialised from GridDataKeys.SplitEdges and GridDataKeys.InterEdges. The related layout and router code is switching to W3.GraphConnectivity and to keys on W3.LayoutDataKeys, so I want this file to follow the same pattern. Otherwise two key objects could exist for what callers treat as the same concept.

I keep the public field names and their EdgeDataKey<bool> types unchanged. Callers that reference the grid's SplitEdgesDataKey and InterEdgesDataKey keep compiling, and only the backing instance changes, to W3.LayoutDataKeys.LayoutGridSplitEdgesDataKey and LayoutGridInterEdgesDataKey. For connectivity I only change the qualifier. The method name and arguments stay the same, so the component array and its Length usage should behave as before. I still need to confirm that the W3 version returns the same array type and ordering.

The remaining GridDataKeys uses elsewhere need a look. A test should check that the grid's public keys are reference-equal to the shared ones, and that data registered under them is still read when splitting and routing inter-edges.